The trigger editor for panels mishandles several cases. When no point is preselected and a new trigger is being created, the output list shows loops based only on the first panel. Outputs on other panels with more loops are missing. If a panel has no free trigger slot, saving still writes somewhere instead of doing nothing. Editing an existing trigger and picking an output on a different panel overwrites the same slot index on that other panel rather than moving the trigger. These cases should behave correctly so that existing triggers are not silently corrupted.

When nCentSel, nLoopSel and puntoSel are all 255 and Trigger is 500, the form lists every output of all 30 panels. It does this through elencoUscite, and the loop count it passes is numLoop(PrimaCentrale). That is the loop count of one panel applied to every panel, so a panel with more loops than PrimaCentrale has its higher loops left out. I need a loop bound that covers every present panel. A small helper can walk indices 0 to 29, skip panels whose ConfigurazionePannelli entry is not IsPresente, and return the largest numLoop. elencoUscite then receives that value. It probably already copes with panels that have fewer loops, but I still need to confirm that it does not list phantom loops on smaller panels.

CalcolaTriggerFree searches slots 0 to 499 for Event_start == 255, and when none is free it returns 255. Slot 255 is a perfectly valid index, so "no slot free" is indistinguishable from "slot 255 is free". SaveTrigger then overwrites slot 255. I'll return 500 instead. 500 is outside the slot range and matches the existing convention where Trigger == 500 means "new". SaveTrigger returns early when it gets 500, and its summary comment should say that nothing is saved in that case. I should check the other callers of CalcolaTriggerFree for comparisons against 255.

SaveTrigger reads the owning panel nCent from the selected row's Name, using Substring(0,2). When Trigger != 500 it reuses Trigger as the slot index, but it writes into nCent's table. If the user is editing a trigger that belongs to nCentSel and picks an output on another panel, the same index gets overwritten on that other panel. The original entry on nCentSel is left behind as well.

The fix is to reuse the slot in place only when nCent == nCentSel. Otherwise I look for a free slot on nCent, abort if there is none, and only then clear the old slot on nCentSel. Clearing means setting Uscita loop and address, Event_start, Panel, Zona Start and End, and Punto Loop and Address Start and End to 255. I'm assuming these are the fields btElimina_Click uses as the deleted marker, and I should check that. The order matters: clearing only after a free slot is confirmed means a full target panel leaves the original trigger intact. I could call btElimina_Click's logic instead, but it is an event handler and probably refreshes the UI. Inline resets are more predictable here.

Edge cases. A panel full of triggers must produce no change at all. Moving a trigger must leave exactly one copy, on the target panel. An edit within the same panel must still keep its index. The early return gives the user no feedback, which may deserve a message later.

Tests should pin down the following:
- CalcolaTriggerFree returns 500 on a full table and the lowest free index otherwise.
- maxNumLoop ignores absent panels and returns the maximum.
- A cross-panel edit clears the source slot and fills the first free slot on the target panel.
- A save with no free slot leaves both panels unchanged.